In validateUserIsLock, the request object is named httpWebRequest, but it is actually a System.Net.Http.HttpRequestMessage, not an HttpWebRequest. The name misleads anyone reading or changing the unlock check. It should be renamed to describe what it holds, in step with the similar naming cleanup in other pages. The request's URL, method, headers, timeout and handling of the response must stay exactly as they are.

Right now validateUserIsLock builds a System.Net.Http.HttpRequestMessage, stores it in a local named httpWebRequest, and sets its RequestUri, Method (Post) and an Accept header of text/plain. It then sends it through an HttpClient with a 60-second timeout and checks whether the status name equals OK. The name points to the older HttpWebRequest class, which this code does not use, so a reader could expect that API's members or behaviour. I'll rename the local to request. That name is short, matches the type, and sits naturally next to response. It is a local rename only: every use is inside this method, namely the URI assignment, the Method and Headers setters, and the SendAsync call, and all of them change together. The escaping of toolLogin and tool, the null-to-empty fallbacks and the status check stay as they are.

I am deliberately not fixing other oddities here, such as comparing status names as strings or creating a new HttpClient on each call. Those change behaviour and belong in their own work. The other files get the same kind of rename (body, jsonArray, ticketNumber, diagonal), so this keeps the naming consistent. No test should change its expectations: a successful build and the existing behaviour for a 200 versus non-200 response are what need to hold.